When the game runs on the scene built in code, every CmtAEController is left without animation data, so any screen that uses one probably cannot be driven. Each controller should get a blank placeholder animation, like the existing art and sound placeholders, so headless tests can reach the collection, help and ranking screens.

The resolver in Scene picks a value for each component field by type and label. It returns the shared Curtain and Sound, a hand-built input canvas for flowTitle.m_PreInputField, and a recursive prefab for any concrete MonoBehaviour. Anything else gets null. A TextAsset is not a MonoBehaviour, so CmtAEController.m_aeData stays null, and the controller probably fails as soon as it reads its data. I will add a case keyed on type and label together, as the input-field case is. That way only this field changes and any other TextAsset field still gets null.

For the contents I will serialize a fresh, empty prironor.ae.AEData rather than hand-write text or use an empty string. The placeholder then always matches whatever format the controller parses, and it has no frames and no sprites. I still need to check that the controller handles zero frames without indexing past the end. The class summary also needs a line for this placeholder. Tests should walk from the menu into the help, ranking and collection screens and back without an exception, checking what they show along the way.